The auth call builds its header from the AuthService proxy's own SecuredWebServiceHeader, while the certificate service code is moving to the PKIService2 header. The duplicate header types are confusing and may not interchange, so every service call should use the same PKIService2 header type.

Right now the authentication path declares authHeader as GardaTia.AuthService.SecuredWebServiceHeader. In the isTest branch it creates one next to a GardaTia.AuthService.WebServiceSoapClient and sets UserToken, ProductName and SupervisorSecurity on it. The certificate code elsewhere is moving its headers to GardaTia.PKIService2.SecuredWebServiceHeader, even where the client is still a GardaTia.PKIService client. That suggests the goal is one header type shared by all proxies. I switch the declaration and the construction here to the PKIService2 type and leave the AuthService client alone, the same way the PKIWeb call sites keep their existing clients.

The other option is to keep a separate header type for each proxy and copy fields between them. That adds mapping code for no gain. My change only compiles if the PKIService2 header has UserToken, ProductName and SupervisorSecurity, and if the AuthService client's methods accept that type. Both still need checking in the service reference configuration, which probably has to be set up to reuse types. A test should build the header on the isTest path, call the auth client, and confirm all three fields reach the service.